In the printers window (Settings -> Printers), Delete no longer appears on a printer's row. The menu should offer Add, and each printer row should offer Delete, scoped to that row through the window's Items collection. Without it, users cannot remove a printer.

When the command model is built, the section comes from the command attribute, or Default if there is none. Then any method marked [UIBrowsable(false)] has its section forced to None. That older-API rule exists so that a command without [UICommand] can be left out of the model's menu. But it also wipes out commands whose section includes Node, meaning row actions declared through [UIAction]. A row command like Delete is probably marked non-browsable precisely so it stays out of the window menu, so the override hides it from its row as well.

The narrowest fix is to skip the None override when the section already has the Node bit set. Hidden commands with no Node bit still become None, so the older behaviour is unchanged for them. A test on PrintersVM should check three things: Add resolves to Navigation, Delete keeps the Node bit, and Delete's ContextMemberName is Items.